The midnight-line part of this feature control still relies on the old midnight-time data and calculation dialog from ConfigurationMaster and LordeMex.Common. The rest of the feature has already moved to the location view model, so the project cannot drop those two references. I want this control to use the same location data and selector dialog as the rest of the feature, without changing what the user sees. The custom-calculation button, OK and Retry in the dialog, edits to the spin box, and refilling an emptied box should all behave as they do today.

Today the midnight-line handler builds a ZentevikMasterConfigToolsCalcMTTimeDialog from a copy of this control's MTData. Before it shows the dialog, it sets MTNormalMode to true whenever zentevikNumericUpDown1.Text is not "Var". On OK it adopts the dialog's MTData, but only if MTBlockingFlag is set, and then clears that flag. On Retry it copies only MTNormalMode and clears the flag. When the spin box value changes, MidnightLine is stored, and unless the blocking flag is set, normal mode is forced and MTCalcTime is reset to 0. Validating refills an empty box from MTMidnightLine, formatted with the invariant culture. MidnightTimeData and the dialog are the only reasons this file imports ConfigurationMaster and LordeMex.Common.

The rest of the feature already works through a location view model. The sibling class holds a `_locationVm`. Until now that field was declared with an unclear type, `bpy`, and was assigned through an unclear name, `mdj`, in the constructor. That class now uses LocationViewModel for both, so this control should follow. I will replace MidnightTimeData with LocationViewModel and the old dialog with LocationSelectorForm, reading its `ViewModel`. The fields map one to one: MTNormalMode becomes IsVisible, MTBlockingFlag becomes IsEnabled, MTCalcTime becomes Height, and MTMidnightLine becomes Width. I could wrap the old type in an adapter, but that keeps both imports in place, and removing them is the whole point. A direct rename keeps every branch in the same shape, and I will reword the comments so they name the new members.

The edge cases are the ones the logic already handles. The text "Var" must still skip the visibility set. OK with IsEnabled unset must leave LocationVm untouched. Retry must copy only IsVisible and must not replace the object. A spin-box change while IsEnabled is true must keep Height. An emptied box must take Width with invariant formatting. The dialog has to receive a copy, so I will check that LocationViewModel has a copy constructor that copies every field. Otherwise a cancelled dialog could still change this control's state. I also need to check that this control's `LocationVm` property exists and is the one the feature actually uses.

In the designer, btnCustomCalculation.Click now points at InitMidnightLineGroup instead of btnCustomCalculation_Click. The grid events are renamed to the zentevikDataGridView1_… handlers and FormatEditedCell, so those methods must exist with matching signatures. The unused `global::Features`, LocationCommon and similar imports go away in the designer, and the GenericDataGridView and Zentevik imports go away in the other class. After that, I still need to search the project for any remaining uses of MidnightTimeData or the old dialog.

Tests should cover a few things. OK with IsEnabled true should replace LocationVm with the dialog's model and leave IsEnabled false afterwards. OK with IsEnabled false should leave LocationVm as it was. Retry should copy only IsVisible and clear IsEnabled. A text other than "Var" should set IsVisible before the dialog opens. A value change while IsEnabled is false should set Height to 0, and while it is true should leave Height alone. Validating an empty box should refill it with Width in invariant-culture text.